After login, the result that is handed back always has a null billCode, even when the server's login response includes one. Callers that depend on the user's bill code never receive it. The login result should carry the billCode the server returned.

The login handler deserializes the server reply into a ResInfoLogin and copies its fields into hashResAPI. statusCode, employeeCode, errorMessage and option are read straight from loginInfo. departCode goes through a local that defaults to 0, because SQLite cannot take a DBNull. billCode also has a local, but it is declared as null and never assigned, so the "billCode" entry is always null. That is the whole bug: the parsed loginInfo.billCode is never used.

The smallest fix is to initialise the local from loginInfo.billCode. That also removes the comment that describes the gap. The departCode substitute-value trick is not needed here, because billCode is a string and stays null when the server leaves it out. I still need to check whether anything stores billCode in SQLite and chokes on a null. The login test should assert that billCode comes through; with the fixture it is "B101".